When several skills (or the same skill more than once) summon the same monster, battle init loading builds and queues that monster's actor and resources again for each occurrence. Each summoned monster should be prepared only once per load, so loading does no redundant work.

In the loop over battleSkillEffect.Effect_num, starting at index 1, every monsterId gets a fresh Monster config lookup, a new BattleActorInfo and its BattleActor config, whatever was already handled. FilterOutSameLoad probably dedups the path strings in loadArr, but the per-monster actor building before that still repeats for ids that show up in more than one skill effect. I'll track the summoned ids in a HashSet field on the state and skip any id whose Add returns false. That is cheaper and clearer than searching the list being built for an existing entry with the same config.

The set has to be reset per load. The obvious place would be Exit, but subclasses override Exit without calling this class's version, so a clear there would not run. StartLoad is the common entry point, so I clear it there. This guards only the list just built. A test should give two skills sharing a summon id and check that one actor entry and one set of loads result, and that a second load pass still includes it.